Several bool parameters in the settings code are all named `param`, so a reader can't tell what true means. This matters most for the settings toggle, where "on" means the setting is disabled. The parameters should have names that say what true means, with behaviour left exactly as it is.

In GameSettings, EnableMusic, EnableSounds and EnableVibro each take a bool called `param`. MuteStreams receives `!param`, and the vibro preference stores `param ? 1 : 0`. The settings toggle adds to the confusion. It reads an inverted value (`!IsMusicEnabled()` and the like), passes it to SetToggle, and in OnValueChanged calls Enable* with `!param`. Three different `param`s mean "enabled", "toggle is on" and "panel shown", so the inversion is easy to misread.

I'll rename by meaning: `enabled` in GameSettings, `isOn` for SetToggle, OnValueChanged and the local in the toggle class, and `show`/`active` for ShowPannel and ActivatePanelObjects. I'll keep the existing comment about the inverted toggle and leave the logic alone. OnValueChanged is abstract, and C# does not require its override to use the same parameter name, but I'll rename it in both places anyway. C# allows named arguments, so any caller using `param:` would break. I still need to search the project for those. No new test is needed. The existing behaviour, where toggling Music on mutes the music streams, should stay the same.